When newUser is called without a user object, it fails before doing any work, because it tries to read the missing user's email for the action monitor. It should cope with a missing user so that the service gives its normal answer for that case instead of faulting.

Right at the start, newUser reports the call to Modulo.ACTION_MONITOR_SEND and passes IIf(Not nUser Is Nothing, nUser.Email, "") as the email argument. IIf is an ordinary function, so VB evaluates every argument before the call, and that includes nUser.Email. When nUser is Nothing, that throws a NullReferenceException even though the condition was meant to guard it. The exception happens before Task.Factory.StartNew, so none of the body's own handling of a missing user ever runs.

The fix is the If(condition, a, b) operator, which evaluates only the branch it picks and returns a String instead of an Object. I could add a separate null check ahead of the call, but switching operators keeps this to one line and keeps the logging as it is. Other IIf uses in the service probably have the same trap and are worth a look. A test should call newUser with no user and check that it returns the service's ordinary failure result and does not fault. It should also check that a normal registration still sends the email to the monitor.